The HEC-RAS GIS export import (SecHecImp) has no test coverage. I want a test that picks an export file through the file dialog and checks what gets drawn: the reach centerline at its true length on a layer named after the project and "CENTERLINE", and one cut line on the matching "CUT LINE" layer, labelled with its station in the drawing's station format. Without it, a parsing, layer-naming or label regression would go unnoticed.

As I understand it, TorneTix.SecCmdUtils.HecRasImport asks for a file through the file dialog and parses the BEGIN STREAM NETWORK and BEGIN CROSS-SECTIONS blocks. It probably draws the reach centerline and each cross-section's cut line on layers named from the project name plus the line kind in parentheses, and tags each cut line with an MText of its station. I want to test it the same way as the other alignment tests. That means TestHost.NewDrawing, FormDriver.Clear, then FormDriver.AnswerNextFileDialog with a path I write myself. I place the file next to a TempName(".sdf") path and name it "river.RASexport.sdf". The project name seems to come from the part of the name before ".RASexport", so the layers should come out as "river (CENTERLINE)" and "river (CUT LINE)". I still need to check that the import really strips the name that way.

The fixture is deliberately small. It has one reach running from 0,0,0 to 100,0,0 and one cross-section at station 60, whose cut line runs from 60,20 to 60,-20. I assert exactly one curve on the centerline layer and check its length with GetDistanceAtParameter at EndParam, to 6 places, against 100. I assert exactly one curve on the cut line layer. I check for an MText on that layer whose contents are "0+60.00", which pins both the station value and the plus-station format. I use Single rather than Contains for the curves so that a duplicate drawing of the same line also fails the test.